Every vision tool's Server() handler picks its action from byte 5 of the request using the bare numbers 0, 1 and 2. These should be named modes for reading parameters, setting parameters and getting data, shared by all tools. That way the protocol is readable and cannot drift between tools.

Each Server() method compares MyVisionDirector.MyPxEthServer.ReceiveMessage[5] against 0, 1 and 2 and calls _ReadPar, _SetPar or _Get. Only a comment tells the reader what the numbers mean, and the same triplet is copied into every tool. That covers the marker detection, detector, barcode, OCR, measures and probe classes. I want one named enumeration of parameter modes inside PxCommand, with members ReadParameter, SetParameter and GetData. Every handler will compare against it, casting the member to byte so the comparison behaves exactly as it does now.

The underlying values must stay 0, 1 and 2. Clients already send those bytes, and the dispatch must not change. The PxProbe files probably need the fully qualified NorreVo.PxCommand, because the short name may not resolve there. That is worth confirming when building. A test should send requests with byte 5 set to 0, 1 and 2 and check that each reaches the same handler it reaches today.